The LightGrayTheme skin no longer compiles against the current Renvaren.Drawing library. Its message-box background, button and footer-button gradients all ask for a fill direction, ToTopRight, that the drawing API does not seem to accept any more. The file also pulls in a long list of using directives for control, grid, textbox, charting and message-box namespaces that the theme does not appear to use. The skin should build again and keep its silver/white and light-gray gradients, with the same fill direction the other skins now use.

Right now LightGrayTheme lazily builds three Renvaren.Drawing.GradientColor instances. pMsgBoxBackgroundgradientColor goes from Silver to White to White to Silver. pButtongradientColor is plain White and pFooterButtongradientColor is LightGray. Each one passes FillDirection.ToTopRight. The other skin and the screens are moving off names like LeftToRight and Right and onto FillDirection.Horizontal. From that I infer the FillDirection enum has been cut down, so ToTopRight probably no longer exists.

I'll switch all three constructors to FillDirection.Horizontal and keep the colours as they are. That matches how the dark skin is being updated. I could look for a diagonal value to mimic ToTopRight more closely, but the other call sites all settle on Horizontal, so the skins stay consistent. The look shifts from a diagonal fill to a horizontal one, which I accept. The null checks and lazy caching stay the same.

While I'm in the file I'll remove the using directives for AdvancedTreeView, HierarchicalOutlookTreeView, DockingFolders, Resco.BandedGrid, Resco.TextBox, CustomMessageBox, the Resco.Charting namespaces and RefreshChart, plus the ButtonAlign alias. Some of them probably point at assemblies that are no longer referenced. I keep CommonControls, OutlookControls, Microsoft.WindowsCE.Forms, Renvaren.Drawing and System.Drawing. Before removing the alias I still need to check whether ButtonAlign is used unqualified anywhere in this class, because dropping it could make that name ambiguous or leave it unresolved. The main check is that the project builds. After that, a quick visual look at message boxes and buttons under the light-gray skin should confirm the gradients still render.